The material input is pre-filled with example entries such as "Galvanized Metal Roof labor", but the list holding them is named as if it were throwaway dummy data. That misleads readers into thinking it is temporary or safe to delete. The name should say what the list really is.

Right now the list is called `dummyData`. It holds three example material strings: galvanized metal roof labor, galvanized metal roof materials, and insulation for walls and roof. The code clears the material input's persistent data, then appends each string as a `GH_String` and adds it as volatile data at path 0 with its index. These entries are real defaults the user sees, so "dummy" is the wrong word. I'm renaming the local to `sampleMaterials` so it states what the strings are.

This is a cleanup with no change in behaviour. The strings, their order, the clear, the loop bounds and the path stay exactly as they are. The variable is local, so only its uses in the loop need updating, and nothing outside this method is affected. Other files get similar tidying, such as fixing the `EstimateConstructioNCost` typo and dropping redundant casts. No new test is needed beyond checking that the input still comes pre-filled with the same three values.